The method that writes the font-size config XML keeps the root element in a local variable named xmlDoot. That looks like a typo for "root" and slows down anyone reading the code. The variable should have a clear name, and the saved file and its behaviour must not change.

In the save routine, the code gets the path from GetConfigXmlPath, builds an XmlDocument, and creates a root element named by RootKey. It then appends one child per FontSizeDic entry: the element name is the key's text, the inner text is the value, and the document is saved to that path. The root element lives in a local called xmlDoot. That is almost certainly a misspelling of xmlRoot, and it invites the reader to wonder whether "Doot" means something.

I'll rename the local to xmlRoot at its declaration and at both places it is used: appending it to the document and appending each child node. Nothing else changes. The element name still comes from RootKey, not from the variable, so the written XML is identical. The other odd name in this loop, resouceSizeSet, stays as it is to keep this change narrow. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming that the saved file still round-trips through InitFontSizeSettings.